Saving a parameter whose value or description is empty (null) fails today. Both inserting a new parameter and updating an existing one, including the variants that take the creator or last modifier, break or behave wrongly as soon as one of these two fields is left unset, instead of storing NULL in the database. Users should be able to save a parameter without a description or without a value, and the row should then hold a real database NULL in that column. Empty strings should still be stored as they are, and all other fields should be saved exactly as they are now.

In each of the four places that save a parameter, the code copies the object's fields straight into the command parameters: Id, Name, Value, Description, PrId, and then the user id and name for the insert or update. When Value or Description is null, the command parameter's Value becomes a CLR null. ADO.NET does not read that as a database NULL. It treats the parameter as not supplied, so the stored procedure call probably fails with a missing-parameter error, or falls back to a procedure default. Either way, NULL is never stored.

The fix is to pass DBNull.Value whenever either field is null. I will use the null-coalescing operator inline, at the point where each value is assigned. Description is a string, so the expression needs a cast to object before `?? DBNull.Value` will compile. Value needs no cast, probably because its declared type is already object or something that coalesces to object. I will check that declaration before relying on it. A shared helper would also work, but with only two fields in four methods, an inline expression keeps the change small.

I am only touching Value and Description. Those are probably the only nullable columns. Id, Name and PrId stay as they are, and so do the user id and name parameters, which come from UserIdInsert/UserNameInsert or UserIdUpdate/UserNameUpdate. An empty string is not null, so it still reaches the database as an empty string. I have to apply the same change in all four methods: the update path, both insert paths, and the path that serves both update and insert. If I miss one, some call sites would still fail. I also need to check whether the code that reads parameters back turns DBNull into null. If it does not, a round trip could break.

A test should insert a parameter with a null Description, then one with a null Value, and check that the call succeeds and the column reads back as NULL. It should do the same for an update that clears a previously set description. It should also confirm that an empty-string description is stored as an empty string, not as NULL. Each insert and update path should get at least one such case.